In the CSS handler, the constant called ThemeName is easy to mistake for the local themeName variable, and it hides that the value is only a fallback. The name should make clear that "Decisions" is the default theme, used when no valid theme is resolved.

Right now CssHandler holds a constant ThemeName set to "Decisions". ProcessRequest also declares a local string themeName, and the two names differ only in case. The constant is assigned in two places: in the catch block when resolving the theme throws, and when themeName is null or empty. After that the resolved name is passed to ThemeServiceClient.GetThemeCss. Nothing about the constant's name says it is a fallback, so a reader can easily confuse it with the local variable.

I'm renaming it to DefaultThemeName and leaving its value and both fallback branches as they are. That makes this a pure rename with no change in behaviour. SilverStarterHandler has the same pattern, with the same constant and its value "Default", so I'll rename it there too to keep the handlers consistent. The constant is private to each class, so nothing else should reference it. I don't need a new test. Any existing check that the fallback yields "Decisions" should still pass unchanged.